Several element kinds in the structural parser carry a declared type: events, fields, parameters, properties and variable declaration statements. Today each of those interfaces exposes its type on its own, so any code that only wants "the type of this element" has to test for each interface separately and repeat the same logic. Reading the declared type should work the same way for all of them, through one common contract, so callers can handle these elements together. The values returned should not change.

Right now IEventElement, IFieldElement, IParameterElement and IVariableDeclarationStatement each declare their own `ITypeReferenceExpression Type { get; }`. These are four unrelated members that happen to share a name and a signature. From the compiler's view they are different members. A helper that wants the declared type of an arbitrary element must branch on every interface. IPropertyElement does not join in at all. That duplication is the real cause: nothing ties these interfaces to the existing IHasType contract.

My plan is to make each of these interfaces inherit IHasType and drop their own Type declarations, so `Type` comes from that single base. I also want IPropertyElement to inherit IHasType. I still need to check whether it, or one of its bases, declares its own Type, because a leftover declaration would hide the inherited one and give an ambiguous lookup. I prefer inheritance over an adapter or a static helper. With inheritance, a plain cast to IHasType works and nothing new has to be kept up to date.

The cost falls on implementers that use explicit interface implementation. The parameter class implements `IParameterElement.Type` explicitly, returning MemberTypeReference cast to ITypeReferenceExpression. Once the member moves, that stops compiling and has to become `IHasType.Type` with the same body. The classes behind fields, events, properties and variable declarations probably need the same retargeting. Implicit public Type properties should bind without any edits. I also need to look at IBaseVariable and IMemberElement. If either one already brings in a Type, inheriting IHasType could create a duplicate path, and that must still resolve to a single member.

Callers that wrote `param.Type` through IParameterElement should keep compiling, because the member is still reachable through inheritance. A test should take one instance each of a field, event, parameter, property and variable declaration. It should confirm that each is an IHasType and that `((IHasType)x).Type` returns the same type reference as the element-specific access did before.